The switch statements in this data contract class write their case labels with redundant parentheses around integer constants, as in `case (9):`. This is noisy, differs from ordinary C# style, and probably trips style checks. The labels should be written plainly, with no change in behaviour. Other generated files likely need the same cleanup.

In getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, each method switches on fieldId%10 and then has a label written `case (9):` before it checks fieldId against 1242059. The parentheses add nothing. C# accepts a parenthesized constant expression as a case label, so this is purely a matter of style. Since the same pattern probably comes from whatever produces these contract classes, the other files in the project need the same cleanup, and the generator, if there is one, probably has to be fixed too so the form doesn't come back.

I'll remove the parentheses only around the numeric labels. The nested `case (AttributeEnum.XmlElementAttribute):` in getFieldAttribute has the same wrapping, but I'll leave it for now and keep this change narrowly about the integer labels. Behaviour should not change at all. A test should confirm that field 1242059 still resolves to "client" in getFieldDef, that getFieldValue still lazily creates a ClientEntity, and that setFieldValue still assigns it.